The water pump model no longer builds against the current shared entity contracts. Its interface wiring is out of step with ILoadSection, ILoadContainer, IBusEntity, IMicrogridEntity, IVoltageNode and related interfaces. Some members claim to implement contract members that the interfaces probably no longer declare in that form. Others that the contracts need are not wired up at all. A couple of helper and enum references also no longer resolve. The pump should again fully satisfy the load-section, bus-entity, microgrid-entity and voltage-node contracts, with its behaviour unchanged. Other parts of the model rely on treating it through those interfaces.

Right now WaterPump is a partial class deriving from SpecifiedUnreliableFragileWaterNodeEntity(Of WaterPumpSpec) and declaring ILoadSection and IElevated. VB requires every interface member to be bound with an explicit Implements clause, and the clause's signature has to match exactly. Many of the pump's clauses point at the wrong place. InitialStatus(undos), CheckInitialStatus and WNTRTypeName name ILoadSection. HasLoadOfType, LoadData, the two priority properties, both AggregatedLoadProfile overloads, both FixedLoadValues overloads and UsedLoadTiers name ILoadContainer, sometimes as a second target. The contracts probably no longer list those members in that shape, so each of those clauses is now a compile error.

The reverse gap is just as real. LoadValues and LoadValues(ofTier), IsPartOfPath, both Install overloads, CheckIsOwned, the Voltage/RealVoltage/ReactiveVoltage pairs and ComplexOption are plain public members. So are Bus and Bus(undos), Microgrid and Microgrid(undos), IsTerminal, IsBlank, PopulateDataFromList and both Clone overloads. Because none of them is bound, the class does not satisfy IBusEntity, IMicrogridEntity, IVoltageNode, IGridComponent or IMicrogridNode. Two more clauses point at the wrong interface. CheckIsSinglyConnected and CheckPriority say IWaterEntity, while the contract that now carries them appears to be IBusEntity and ILoadSection respectively. The same holds for NormalizePipes against IBranchNode and for OtherNode and SwitchFlowDirection against IWaterNode. Those bindings have to come off.

I plan to rewire the bindings and leave the bodies alone. I could instead put the old members back into the interfaces so the existing clauses compile. That would undo the contract reshaping that other entities are presumably being written against, so I rule it out. Where a member loses its Implements clause, it stays public with the same signature, and direct callers on WaterPump keep working. Where a clause is added, the signature has to match the interface exactly. The WriteOnly undo overloads of Voltage, Bus and Microgrid must bind to WriteOnly members, and the Optional parameters must agree.

Two references no longer resolve cleanly. VerifyEntities is probably ambiguous now that several UtilFuncs modules are imported, so I qualify it as Common.Entities.UtilFuncs.VerifyEntities. TimeAccumulation.Units.Day has to become Units.Days to match the enum member name. The TypeNameAttribute("water pump") line also goes. Before dropping it I must check that the pump's type name is still supplied somewhere, probably on the other partial part, so it is neither duplicated nor lost.

Some edge cases need care. Clone(forMG) must keep throwing ApplicationError even once it is reachable through IMicrogridEntity. Install(into As Microgrid) and Install(into As Bus) are overloads, and each must bind to the matching IBusEntity or IMicrogridEntity member. LoadValues and FixedLoadValues share _lStatCache. Exposing LoadValues through the interface must not change which read fills the cache. UsedLoadTiers still returns Nothing when there is no driver, even though it is no longer reached through ILoadContainer.

The first test is that the project compiles. After that, tests should reach the pump only through interface references. Through ILoadSection, LoadValues should equal ComputeLoadStats for the pump, and CheckPriority should return the log with no added entries. Through IBusEntity, Install should add the pump to the bus's LoadSections, and Clone should return a new WaterPump keeping the GUID only when copyUID is True. Through IMicrogridEntity, Clone should throw. Through IVoltageNode, setting RealVoltage should keep the reactive part, and setting ReactiveVoltage should keep the real part. PopulateDataFromList should still resize each paired configuration's list to one day's worth of periods, padded with 0.0.